When a training run dies (the analysis server restarts, the process crashes, or the machine goes down), its status file on disk stays unfinished forever. The UI keeps showing the project as training, with no way to tell a stuck run from one that is still working. Unfinished runs that are clearly dead should be recorded as discontinued on disk. That lets the project show a final state and lets users start again. Recent or still-live runs must not be flagged, and runs must not be flagged just because the analysis server cannot be reached at the moment.

Today the service reads a project's training status JSON, picks a preferred status, and overlays live dataset activity on it. Nothing ever concludes that an unfinished run is gone. If the trainer vanishes mid-run, trainingFinished never becomes true, and the status reads as in progress indefinitely. I want a check that runs against the status object and its path and, when the run is dead, writes back discontinued = true with phase "discontinued" through PersistTrainingStatus, so that later reads see a settled state.

The order of checks matters. First I return early if the run is already finished or already discontinued, so the file is not rewritten each time. Next come the cheap, local time checks, before any network call. If startedAt parses and is within TrainingStartGrace, or the heartbeat is fresher than TrainingHeartbeatStaleAfter, I leave it alone. When heartbeatAt is missing or unparseable, I fall back to the file's last write time, which older writers still update. A missing startedAt simply skips the grace test. Only then do I ask GetCachedLiveTrainer. If the server is unreachable I do nothing, because absence of evidence is not death. If it reports active for this same projectId (compared case-insensitively as strings), the run is alive. A trainer that is active on a different project still counts as dead for this one. I rely on the cached lookup so that repeated status polls do not hammer the server. The grace and staleness values need a look to confirm they suit real heartbeat intervals, and the call site that reads status still needs wiring to await this.

I also trim using directives that this file probably no longer needs; the build will confirm. Tests should pin down each case: finished or discontinued is untouched, within grace is untouched, a fresh heartbeat is untouched, unreachable is untouched, live on the same project is untouched, live on another project is marked, and the mtime fallback when heartbeatAt is absent.